The number-to-words helper that spells out integers in Portuguese gives wrong output for anything of 100 or more. The thousands scale comes out as "Bilhão", so 2000 reads as "Dois Bilhão". The hundreds come out as the English word "hundred" after the count, so 300 reads as "Três hundred". Messages that show amounts in words end up nonsensical. Thousands should read as "Mil". Hundreds should use the proper Portuguese words: "Cem" for exactly one hundred, "Cento" when more follows, and "Duzentos" through "Novecentos" for the rest.

NumeroParaPalavra splits the number into scales with integer division. For each scale it spells the count with a recursive call, appends a scale word and keeps the remainder. The millions block is acceptable for now. The thousands block appends " Bilhão ", which is plainly the wrong word, since a thousand is "Mil". The hundreds block spells number / 100 and appends " hundred ". That pattern cannot be right in Portuguese, because hundreds are single words ("Duzentos", "Quinhentos") and not a count followed by a noun.

For thousands, swapping the word to " Mil " is enough, since "Dois Mil" and "Vinte Mil" keep the count-plus-scale shape. For hundreds I replace the recursion with a lookup indexed by number / 100, which is at most 9 at that point. Index 0 stays an empty string, which is never used because the block requires number / 100 > 0. One hundred is the edge case. When number is exactly 100 it must read "Cem". When it is 101 to 199 it must read "Cento", followed by the rest once the remainder block runs. So I test number == 100 before taking the remainder. I update the summary and the inline comment, because the hundreds block no longer follows the "count then scale word" description.

Tests should pin 100 → "Cem", 150 → "Cento" then "Cinquenta", 300 → "Trezentos", 2000 → "Dois Mil", and a mixed case such as 1250. Some cases stay loose. "Um Mil" for 1000 and the lack of "e" between the hundreds and the tens are not addressed here. Trailing spaces may also remain and probably need a look separately.